The enum declarations in Sdk.Ebx write every attribute with a `global::` prefix: EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute. The prefix makes the files noisy and harder to scan and diff. It is also inconsistent with how these attributes would normally be written in a namespace that can already resolve them. I want these attribute references written as plain names across the enum files. The GUIDs, hashes, meta arguments and enum members must stay exactly as they are, because asset data depends on them. Nothing about the declared metadata may change, only how the attribute names are spelled.

Today each enum in this file carries a stack of attributes that are all fully qualified with `global::`. The pattern is the same everywhere. Enums whose meta arguments are (24704, 8, 4) get four attributes: EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute. Enums with (16517, 4, 4), such as ObjectMode, ObjectNudgeCalculator and the two ObjectOverlay enums, get only three and no TypeInfoGuidAttribute. The `global::` qualifier adds nothing to meaning here. It forces lookup from the root namespace, which tells me these attribute types are probably declared in the global namespace rather than inside Sdk.Ebx. So the plain names should resolve to the same types from inside `namespace Sdk.Ebx`, unless something closer shadows them.

That shadowing risk is the one real thing to check. If Sdk.Ebx, or any namespace brought in by a using directive in these files, defines a type named GuidAttribute, HashAttribute or the like, dropping the prefix would quietly bind to the wrong type or become ambiguous. GuidAttribute deserves extra care, because System.Runtime.InteropServices also has a GuidAttribute. One of the sibling files has `using System;` at the top. That alone does not import InteropServices, but I still need to confirm that no file in this set imports that namespace. If one does, I would keep the qualifier there or alias it rather than change what the attribute means. The compiler will flag any ambiguity, so a clean build is the main guard.

I am removing the prefix everywhere instead of adding a using alias or a file-level global using. The attributes already sit in scope, and an alias would just replace one kind of noise with another. The sibling enum files are getting the same treatment, so the style stays consistent across the Sdk.Ebx enums. The sibling files differ in other ways. Some use hex arguments like 0x6080, some use explicit casts like (ushort)24704, and some declare `: int` as the underlying type. I am leaving all of that alone. This pass only touches the qualifier, and mixing in argument normalisation would make the change harder to review.

I also need to be exact about what must not move. Every GUID string, TypeInfoGuid string, hash integer and meta argument stays byte-for-byte the same. Enum member names, values and order stay the same too, including explicit values such as ObjectLayer_Layer7 = 0x80, ObjectNudgeCalculator_Frequency = -603235318 and ObjectType_Fan = 920975454. One sibling file's doc comment says asset data depends on these values and that members must never be renumbered or reordered. A rename-style cleanup that accidentally touched a value would be a silent data break.

Beyond this file, the same edit is applied to the other enum files in Sdk.Ebx. Any generator or template that emits these files probably still writes `global::`. That needs a look, so that regenerating the files does not bring the prefix back.

For tests, the useful check is behavioural equivalence of the metadata. A reflection-based test could walk the Sdk.Ebx enums and assert that each one has its expected attribute types. It would confirm that the attributes resolve to the same types as before, which guards against a wrong binding. It would also assert that the Guid, TypeInfoGuid and Hash values and the EbxClassMeta arguments match known values for a few representative enums, for example ObjectLayer and ObjectNudgeCalculator. Member values should be checked too. With that in place, a build plus that test pins down that this is purely a spelling change.